Two geometry behaviours have no test that pins them down. A bounding box built from a Revit BoundingBoxXYZ that carries a rotation should report its centre in world coordinates. It should also take in world points and other rotated boxes correctly. Reversing a rational NURBS curve with non-uniform knots and unequal weights should give the same points, traced backwards. Both are easy to get subtly wrong, and a slip would pass the current tests. I want regression tests that fail if either one breaks.

The BoundingBox wrapper accepts a BoundingBoxXYZ whose Transform can be a rotation, and it offers Center, extendBy (for a point or a BoundingBoxXYZ) and isInside. If the transform were ignored, a cube from (0,0,0) to (2,2,2) turned 45 degrees about Z would report a centre of (1,1,1) instead of (0, √2, 1). A subtler mistake is to transform only Min and Max. For a cube from −1 to 1 those two corners land at x = 0, so the world box would have no width in X. The true extent reaches √2 at the local corner (1, −1). A test point at x = 1.4 sits just inside √2, so it catches this mistake and still passes when all eight corners are used. I also build a point three units to one side of the centre along the turned local X axis, extend the box by it, and check isInside. That test says nothing about whether the box keeps a local frame or becomes axis-aligned; it only states that world points go in and come out consistently.

For curve reversal through CurveGeometryHelper.reverseCurve, a simple case with uniform weights and a symmetric knot vector would hide two likely faults. The knots have to be mirrored as 1 − k and put back in order, and the weights have to be reversed along with the control points. So I use a degree-2 spline with knots {0,0,0,0.3,1,1,1}, which is not symmetric, and weights {1,3,1,1}, which are not uniform.

The reversal check compares normalized evaluation at t against the original at 1 − t for 0.25, 0.5 and 0.8, with a tolerance of 1e-9. The values are spread out so that a half-correct reversal cannot pass by luck at the midpoint.